In GrenadeScreen, the local variable that holds the position returned by bgCamera.RandomPosition() is called "newportion". The name reads like a typo and hides what the value is. It should get a clear name so the sprite placement code is easy to read and maintain.

The loop over sprites deactivates each one and sets its local scale. It then reads the sprite's current position, asks SingletonMonoBehaviour<InGameRoot>.instance.bgCamera for RandomPosition(), and copies that result's x and y into the position. It sets z to -704f minus the scale and gives the sprite a random Z rotation between 0 and 360. The temporary for the camera result is named newportion. That looks like a misspelling of "new position" and says nothing about the value being random, so a reader can mistake it for a portion of something.

I am renaming it to randomPosition and updating both places that read it. Behavior stays identical, so there is nothing new to test beyond checking that the code still compiles and that sprites still land at camera-random x/y with the same z. The variable is local, so no other code refers to it.